The view serializers (PBViewMailTransferContent, its Pair, PBViewMonthCard, PBViewFriendRelation, PBViewActivityRank, PBViewGemFragment, the army soldier count and others) do not build against the protobuf-net runtime the project uses. They call a subtype-check helper and a wire-type name that this runtime probably does not offer under those names. Until they compile, nothing that sends or stores these view messages can be built or shipped. The serializers should compile, write the same bytes as before, and still refuse an object whose runtime type is a subclass of the expected one.

Each Write method first checks that the instance's runtime type is exactly the expected type, for example PBViewMailTransferContent, and hands any mismatch to TypeModel.ThrowUnexpectedSubtype. It then writes every integer or boolean field as ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. The ProtoBuf library we reference probably spells that enum member WireType.Variant and probably does not expose ThrowUnexpectedSubtype where these classes can call it. That would explain why every serializer fails to compile in the same two places.

I could add a shared helper that throws, or some alias for the wire type. An enum cannot gain a member from outside, though, and a helper would tie every serializer to one more file. An inline throw new global::System.InvalidOperationException("Unexpected sub-type: " + val.GetType().FullName) keeps each Write method self-contained, so I use it everywhere. I am assuming that Variant is the library's name for the same varint wire type. If so, the bytes on the wire do not change. I still need to check that value in the library before relying on it. The subtype check itself stays as it is: an exact type comparison, run before any field is written. The Pair serializer also refers to global::PBViewMailTransferContent.Pair, but the type lives in the view namespace. It has to become global::view.PBViewMailTransferContent.Pair in the Write and Read signatures, the type check and the valuePair lists. Other serializers with the same two calls need the same edit, and the Read paths need a look too.

A test should serialize a populated PBViewMailTransferContent and compare the bytes with a stored reference. Field 1 should start with the varint tag for field 1. The optional fields 17 and 18 should appear only when their Specified flags are set. A second test should pass a subclass instance and expect an InvalidOperationException whose message contains the subclass's full name.